The Zen, Gold and card-exchange history lists in the top-up and cash-out popups do not page correctly. The server's history responses carry the current page number, but the popups are given the total record count in its place. Pagination should work: the list shows the page that was returned, and next/previous request the right neighbouring page.

Today makeZenHistory and makeGoldHistory read total_record, page and page_size from the response keys 7, 8 and 9. They then pass total_record as the last argument to PopupChargeCard.instance.onLoadChargeZen and onLoadChargeGold. makeChangeCardHistory reads only total_record from key 7 and passes that to PopupCashOut.instance.onLoadChageCard. The popups probably treat that last argument as the current page. The next request is then built from the record count, for example 25, rather than from the page, for example 1. Since the page value is already parsed in two of the handlers, the fix is to pass page instead of total_record. In the change-card handler I also have to read page from key 8. I still need to check that the popups' last parameter really means the current page and not a total, and that the change-card response actually sends key 8.

For a test, I would reply to the Zen history with total 25, page 1 and size 10. The grid should show the one returned row, and calling next() should send a 426 request for page 2. A similar check would suit the Gold and change-card histories.